The log writer helper looks for its log file in two places: beside the executing assembly and in the temp folder. The two candidate paths are stored in fields whose names only number them, so a reader has to go back to their initializers to learn which is which. The names should say which location each path is, to make the precedence logic easy to follow, without changing how it behaves.

Today debugFileName1 is built from the directory of Assembly.GetExecutingAssembly().Location and debugFileName2 from Path.GetTempPath(), each combined with LogFilename. In the writeLog getter, the first one is checked first, then the second. Whichever exists becomes debugFilenameDefinitive and _logStatus is set to 1. debugFilenameDefinitive also starts out as the first path. The comment about the file beside the assembly winning is only readable against the field initializers, because the numbers say nothing about location. I'm renaming the fields to debugFileNameBesideAssembly and debugFileNameInTemp. That matches the comment's own wording, so the check order explains itself.

This is a rename only. The order of the File.Exists checks, the assignments to debugFilenameDefinitive and _logStatus, and the initial value stay exactly as they are. The fields are private static, so every reference should be in this file. I'll still search the file for any other use of the old names, for example where the log is actually written or deleted, and update those too. No new test is needed beyond the existing behaviour still compiling and preferring the assembly-side file when both exist.